When fetching remote config fails, the manager's initialization task never finishes. Anything awaiting InitializeAsync or WaitIfInitializingAsync hangs, and a later InitializeAsync call just returns the same stuck task, so the app can never retry. A failed load should end the wait, let callers go on with default values, and allow a later load. Numeric values should also parse the same way under every device locale.

Right now DoInitialization awaits InitializeInternalAsync and only then calls SetResult and clears InitializationSource. If the fetch throws, even synchronously as a subclass override might, neither step runs. The source stays set with an uncompleted task, so InitializeAsync keeps returning it and WaitIfInitializingAsync never returns a completed task. I'll wrap the await in try/finally so completion and clearing always happen. I'm completing with SetResult rather than SetException on purpose. Callers of WaitIfInitializingAsync only want to know when they can read values, and on failure they should carry on with the defaults instead of each having to handle an exception. The exception still ends up in DoInitialization's own task. I'll also read InitializationSource into a local once in InitializeAsync and use a null-conditional in WaitIfInitializingAsync, so the field isn't read twice with different results. Task.Delay(0) still serves as the already-completed task.

The double accessor separately calls Convert.ToDouble with the current culture. Under a locale that uses a comma as the decimal mark, a value like "0.5" probably parses wrongly or throws into the catch. Passing InvariantCulture fixes that. The test should use a subclass whose InitializeInternalAsync throws. It should check that the task from InitializeAsync is already completed, that WaitIfInitializingAsync is completed, and that a second InitializeAsync returns a new task, which shows a reload really starts.